The .NET Framework detection reads the local registry through a remote-registry connection to an empty machine name. This is a roundabout way to read the local machine. The check for an installed 4.5 also misses a "Full" subkey whose name is cased differently. Detection should read the local registry directly and match the subkey name regardless of case.

Right now the method opens the NDP key by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then OpenSubKey on SOFTWARE\Microsoft\NET Framework Setup\NDP\. Passing an empty machine name makes this a local read that still goes through the remote-registry API. A plain local inventory has no reason to depend on that path, and it probably behaves worse in environments where remote registry is restricted. Registry.LocalMachine gives the same hive directly, with the same OpenSubKey path and the same using block. I'm not changing the view: both forms use the process's default registry view, so WOW64 redirection stays as it is.

Inside the loop, the 4.5 branch compares subKeyName == "Full". Registry key names are case-insensitive, so an exact comparison can miss a "full" subkey. I'll switch to an ordinal case-insensitive Equals. The name.Contains("4.5") test stays as it is. A test should confirm that the Full subkey reports "Installed" whatever the casing of the key name.